Several UI tests open an arena's level selection by replaying raw tap coordinates and waits ("tap 512 529", "wait 1.1", then an arena tap). The same screen-position knowledge is already computed inside the mission helper. Tests should name the arena, such as Jungle, Desert or Stadium, instead of repeating coordinates. That keeps them readable and lets a layout change be fixed in one place.

Today Mission in the Play base class taps Play and waits 1.1. It then finds the arena's index in the list Desert, Jungle, Stadium, Green, Meadow and taps x = 132 + 190·index at y 384, waits 1.1 again, and goes on to Level(n) and the hint panel. Tests that only need the level selection screen can't use it, so they copy the tap strings by hand. Jungle is 322, Desert is 132 and Stadium is 512. That scattered copying is the need.

I'll split the first half of Mission into its own helper that goes from the main menu to level selection, and have Mission call it. That way the coordinate formula exists once. The alternative would be adding a flag to Mission to stop before the level tap, but that muddles its meaning. The hand-written taps in JobTests and RuleTests then become one call each. The back-button test keeps its own tap at 70 135 and its timing waits after the arena step. The taps and waits stay the same as before, so the existing assertions should hold as they are: the arena name, the scene counts and the drawn buttons.